When a DataTable is prepared for export to an Excel sheet, the local collection of already-used sheet names carries the opaque name `dic`. Readers have to work out what it holds. I'd like it renamed so the code says it holds taken names. Behaviour must stay identical.

The method removes the row-id column and builds a dictionary keyed by every entry in existingSheetNames, with null values. It then hands that dictionary's Keys to ExcelUtils.NormalizeSheetName so the table name does not clash with a sheet name already in use. The only role of the dictionary is to list sheet names that are already taken. The name `dic` says nothing about that. Renaming it to takenNames makes the call to NormalizeSheetName read naturally. The variable is local, so nothing outside the method needs to change.

I could also swap the dictionary for a plain set or pass existingSheetNames directly. I'm holding back on that. Dictionary.Add throws on duplicate names, and a different collection type might change that, so I'll rename only. The null-conditional on the Keys access can never trigger, since the dictionary is always created, but I'll leave it alone. Existing tests around sheet-name normalization and collisions should pass unchanged.